The generated model table classes for version 2001000 spell each index's type through the `Model.Infrastructure.IndexType` enum. Every other physical detail, such as column `SystemTypeId` and `MaxLength`, is written as the raw database code. We want index types recorded the same way: the plain SQL Server type code, with 1 for clustered and 2 for nonclustered. Then the frozen model for a version no longer depends on an infrastructure type that may change, and it compares directly with what the database reports. Index names, columns and column order must stay exactly as they are.

Today each attachment table (AFJP, ART, BANCO, the ASIENTO_* tables and others) declares three indexes. The FK-support index and the `_UK` unique index are tagged `Model.Infrastructure.IndexType.Nonclustered`, and the primary key is tagged `Model.Infrastructure.IndexType.Clustered`. Columns in the same classes use raw numeric codes cast to `Byte` or `Int16`, so indexes are the odd one out. Tying a versioned snapshot to an enum in another namespace means renaming or reshaping that enum would silently alter old models.

I'll write the literal SQL Server index type codes instead: 2 for every nonclustered index and 1 for every primary key. These are the values SQL Server itself uses for those index types, so the model can be checked against the live schema without translation. I'd rather not keep the enum and add a cast, because that keeps the dependency I'm trying to drop. A literal 1 or 2 won't assign to an enum-typed property without a cast, so `ModelIndex.IndexType` probably has to become a plain integer type. The code that reads index metadata from the database and compares it needs a look too, so it compares codes rather than enum values. These table files are many and near-identical, so the edit has to reach all of them consistently. Nothing else in them may move. The truncated names like `PK_DATO_ADJUNTO_ASIENTO_RESUME` and the differing column order of the `_UK` indexes must stay as they are, since comparison relies on them matching the database exactly.

A test should load these models against a matching database and confirm that every index compares equal, including the primary key as type 1. It should also show that a type mismatch between 1 and 2 is still reported as a difference.